The sharing panel writes all of its status and help text (download progress, "N images installées sur M dans …" results, errors, hover help for buttons like Recevoir) into a control named for the stamp list's origin info. The name is misleading, and the shared control is a poor fit for long multi-part messages that include the application folder path. Sharing messages should have their own clearly named display field on the sharing panel, with the same text and behaviour as today, and the sharing tests should check that field.

Today `Aide_MouseEnter` and the download and install routine in `Collector` write to `Label_ListeTimbresInfoOrigine`. That covers the red bold warning state, the tooltip text copied on hover, the lot or notice messages built from grid columns 1, 7 and 9 plus `Dossier_Appli`, and the `Texte_19`, `Texte_26`, `Texte_31` and `Texte_35` to `Texte_39` results. `Texte_Temp3` also saves and restores from that same control. I am moving every one of these reads and writes to a dedicated `TextBox_InfoPartage` on the sharing panel. A text box probably suits messages that carry a full folder path better than a label, since it can wrap or scroll. I change only the target control, not the message strings or the logic.

The risk is partial migration. If any assignment or any `Texte_Temp3 = ….Text` restore stays on the old label, the two controls drift apart and the hover and restore cycle breaks. I need to grep the whole project for the old name, including the designer file, and check whether the old label is still used for its original purpose elsewhere.

In `PartageTests`, the install test's "1 images installées sur 1 dans " prefix check and the hover test move to the new control. The hover test must show the text equals `ToolTip_Aide.GetToolTip(Bouton_Recevoir)` and is non-empty. I also simplify the cancelled-lot assertion to a plain `File.Exists` on the `France.lot` path. The old `Directory.Exists … AndAlso` guard added nothing, because the file cannot exist without its folder.